The main form does not build cleanly: several of its fields appear to be declared in this part of Form1 and again in another part of the same partial class. The project should compile, with each field declared exactly once and the rest unchanged, so the app can start and the form can be driven from automated tests.

This part of Form1 declares the static open and save paths filePathOpen and filePathSave, the static ArrayList fileNames, the public static strCurrentDirectory, and the text box textBox32. Form1 is partial, and these members probably also live in the part that holds the form's logic. Two declarations of one member in a partial class is a compile error. The new test helper sets Form1.strCurrentDirectory before it constructs the form, so that field has to stay on Form1 and stay public static. I keep the copy that sits next to the code that uses it and drop the ones here, not the other way round. Their doc comments go with them.

Before I drop textBox32, I need to confirm it is declared in the other part and that its designer setup still compiles. I also need to check that fileNames still gets a list before ProcessDirectory adds to it. A build plus a test that loads the form after strCurrentDirectory is set should catch any missing or doubled member.